In the main ribbon form, the skin gallery stays empty, so users cannot pick an application skin. The Help button also does nothing when clicked. Both ribbon items should work: the gallery should list the available skins, and Help should open the help.

The form's startup code sets the status bar captions for the tax number and server address, but it never fills the ribbon skin gallery `rgbiSkins`. The gallery shows up with nothing in it. In the designer setup, `bbiHelper` gets an image, a name and a paint style, but no ItemClick handler is wired to it. A `bbiHelp_ItemClick` method probably already exists in the form, since the name differs from the item. I should check that its signature matches ItemClickEventHandler.

For the gallery, I'll call DevExpress's SkinHelper.InitSkinGallery on `rgbiSkins` right after the captions are set. That fills the list and applies a skin when one is picked, so I don't have to list skins by hand or write my own selection handler. For Help, I'll attach the existing handler in the designer section next to the other `bbiHelper` settings. To test: the gallery lists skins and picking one changes the look, and clicking Help runs the handler.